The downloader still refers to the old names for the shared file-write modes and the size-formatting helper. The shared enums and utilities now use new names, so this code no longer builds. It should use the current names and keep exactly the same behaviour when creating files, resuming them and showing sizes.

This class builds its target path and decides whether to delete an existing file based on fileWriteSate. Right now it compares against FileWriteSate.create and FileWriteSate.resume. On the create branch it deletes a file that already exists. On the resume branch it looks for a matching ".dormeno" partial file. The displaySize getter calls Utils.getDisplaySize. The shared enum now has OVERWRITE, CREATENEW, APPEND and SKIP, and the uploader already calls TransferUtils.getDisplaySize, so the old names here have nothing to resolve to.

I map create to OVERWRITE, since "replace what's there" matches the delete branch. I map resume to APPEND. I don't map anything to CREATENEW. That mode means a new copy, which isn't what create did here, and choosing it would stop the existing file from being deleted. CREATENEW and SKIP fall through both branches as before, so what happens with them still needs a look. Other references to the old enum members elsewhere in the class probably need the same renaming. A test should check that OVERWRITE deletes an existing target, that APPEND keeps the partial ".dormeno" file, and that displaySize output doesn't change.